The method in MonsterInfoWindow that fills in the stat difference labels (HP, attack, defence, speed, regen, range) after a change builds one local action per stat. These actions carry numbered names that do not match the order they run in or say which stat they handle, so the first one (HP) is numbered 6 and the last (range) is numbered 7. Anyone reading or changing this code has to open each body to learn what it does. The names should say which stat each action shows. What players see and the order and timing of the stats must not change.

Right now the method declares six Common.VoidDelegate locals named onShowed6, onShowed2, onShowed3, onShowed4, onShowed5 and onShowed7. Each one writes the difference text for one stat into _Plus_Stats_TFs and sets its colour: green when the difference is zero or more, red otherwise. For HP, attack, defence, speed and regen, large values get a short form. Above 10000000 the value is divided by 1000000 with an "M" suffix. Above 10000 it is divided by 1000 with a "k" suffix. Otherwise the number is written as it is. The range action has no short form. When delays are on, the six go into the showers array and are scheduled with Initializer.WaitForProcedure at (i + 1) * BETWEEN_STATS_DELAY. When delays are off, they are called one after another.

The trouble is only in the names. The numbers are not an order. The one run first is the one numbered 6. Nothing in a name says which label it touches. The comment above the array already lists the order as HP, attack, defence, speed, regen, range, and a reader has to match that comment against the array by hand. I want each local named after its stat: showHpDiff, showAttackDiff, showDefenceDiff, showSpeedDiff, showRegenDiff and showRangeDiff. Then the array reads the same as the comment.

The code points to a bigger change. Four of the bodies (attack, defence, speed, regen) build their text in the same way and differ only in the label key and the captured value. I could fold them into one helper that takes those two things. I am not doing that here. The HP body has its own comments and maybe small differences of its own. Range formats differently. Merging them would mix a behaviour risk into what should be a change with no risk at all. A plain rename keeps every body exactly as it is, so the rename can be checked by eye. Merging can be a separate step later.

There are few places to touch. Each of the six declarations gets its new name. The showers array gets the new names in the same positions. The six direct calls at the end get the new names in the same order. Order is the one thing I must keep. The array position decides each stat's delay, and the direct-call order decides what is written first when there is no delay. Both must stay HP, attack, defence, speed, regen, range. The closures still capture hp_buff, atk_diff, def_buff, sp_buff, reg_buff and range_buff as before, so their values do not change. I still need to check that no other local in this method already uses one of the new names. That would clash or change what a name refers to. These are locals, so nothing outside the method should refer to them, but a quick search for the old names across the project costs little.

No other file needs to change. The comments inside the bodies, such as the note on integer division and on zero counting as green, stay correct because the bodies do not change.

A test should pin down that nothing the player sees has changed. With delays off, every label's text and colour should match the old output for sample values: positive, negative, zero, and values just past each short-form limit. The HP comment gives 10000 staying "10000", 15999 becoming "15k" and 12,000,000 becoming "12M". With delays on, the test should check that the six actions are scheduled at rising multiples of BETWEEN_STATS_DELAY, in the order HP, attack, defence, speed, regen, range.